The processed-salaries report launched from the PE042 screen (its report button, then choosing staff in the selection dialog) has no automated coverage in the printing tests. We want a test proving that, for a chosen staff member, the report for the school's active salary month is produced as a PDF showing that person's name and the salary totals: base salary, allowances, deductions and net amount. Without it, regressions in this report or its staff-selection flow go unnoticed until someone prints it by hand.

The printing test class already exercises other reports through helpers such as Entrar, Clica, Escolha, Campo, Ficheiro and TextoPdf, asserting on text extracted from the generated PDF. PE42 follows the same pattern, but its report depends on state the others may not need. The report works on the school's active salary year and month. So I ask UtilVencimentosService for the active year of school 1. If it returns 0, I insert an active VencimentosMeses row (2026, month 3) first. Then I read back the active year and month instead of hardcoding them. That keeps the test valid whether or not the database already has an active month.

For data isolation I create a staff member through the existing Funcionario helper, using a random six-character marker in the name. I then insert a Vencimentos row for that person in the active period, with distinctive values: 987.65, 1111.11, 222.22 and 888.89. The flow is to click cmdReport on a new PE42 and get the EscolherFuncionarios dialog. In its LstPessoal CheckedListBox I tick the single item whose DataRowView "ID" equals the new primary key. Using Single means the test fails loudly if the person is missing or duplicated. Then I click BtImprimir.

The assertions check that the PDF contains "Rita" immediately followed by the marker. The space is probably lost in the extracted text, though that needs confirming. They also check for the integer parts of each total, so number formatting does not break the test. Any plumbing outside this test, such as dialog handling in Escolha, still needs a look.